The connector class does not build against the current dependencies. The Rx buffering call it uses is no longer available. The class also does not yet expose two members that the connector interface requires: the message-loop entry and the internal flag setter. The connector needs to compile again, and those two calls must reach the worker thread like the other commands.

The login-failure throttle chains BufferWithTime(TimeSpan.FromMinutes(1)) on LoginInstitutionFailure. Current Reactive Extensions probably exposes that operator as a Buffer overload that takes a TimeSpan. Renaming the call keeps the same one-minute window, and the following Where on l.Count > 0 and the Select still work, so the signal's behaviour stays the same. I do not need to rewrite it with Window or Throttle.

The class is missing the IDpAsyncConnector members DInitEnterMsgLoop and dpinternalSetFlags. Judging by its command types, the worker thread already handles DInitEnterMsgLoop_Call and dpinternalSetFlags_Call. So each new member only has to enqueue the matching call through asyncResultCollection.commandsEnqueue. A real result is not available synchronously, so dpinternalSetFlags returns 0. Its parameters are not forwarded, because dpinternalSetFlags_Call is constructed without arguments. Whether the worker needs flags and qtConnectionType still needs a look. A test should check that each method enqueues the right command type and that dpinternalSetFlags returns 0.